The tutorial script subscribes an anonymous handler to InputManager.OnActiveDeviceChanged in Start and never unsubscribes. After the object is destroyed, the handler stays on the static event and keeps running. This can touch a dead component or add duplicate handlers when a scene reloads. Subscription should end with the object's lifetime.

Right now Start hooks a lambda onto InputManager.OnActiveDeviceChanged. The lambda compares inputDevice.Name against exact strings such as "PlayStation 4 Controller" and logs any other name as unrecognized. Because it is a lambda, no reference to it is kept, so there is no way to remove it later. The event is probably static or long-lived, so the delegate keeps this MonoBehaviour reachable. Each time the scene loads again, one more handler is added.

I'll store the delegate in a field of type System.Action<InputDevice>, subscribe with that field in Start, and unsubscribe with the same field in OnDestroy. Removing the handler only works with an equal delegate, one with the same method and target. Writing the lambda again in OnDestroy would make a new instance and silently remove nothing. OnDisable/OnEnable pairing is another option, but the subscription happens in Start, so OnDestroy mirrors it. If Start never ran, the field is null, and removing null is a no-op. A test should destroy the object, then fire a device change and check that the handler no longer runs.